The randomly generated lines only ever carry coins and enemies. The timer, speed-up, clone, magnet and bomb bonuses, each with its own chance setting in the game manager, never turn up, so those settings do nothing. A line should carry at most one bonus, chosen by those chances. The bubble should pick it up by touching it, and the bonus should go back to the pool when it is taken or when its line leaves the level. A line reused from the pool must never show a bonus left over from its last use.

Right now, readying a line clears its pieces, its coins and `playerForSuperManDestruction`, picks a material, and rolls for a coin. Each coin is placed with `addOnAPiece`, initialised, and put both in the line's `coins` and in `PatternGenerator.instance.coins`. Nothing ever reads `percentRandomTimer`, `percentRandomSpeedUp`, `percentRandomClone`, `percentRandomMagnet` or `percentRandomBomb`. `DestroyPlateform2` detaches the line and hands back its pieces, coins and enemies, at once or one list per frame.

I'll give each line one holder object, its `bonusGO`, which carries the touch collider. The bonus itself is parented under it. The bubble's trigger can then tell "this line's bonus" apart from a coin or an enemy, and the line records whether it holds one in `bonus`. Readying a line sets `bonus` to false and deactivates the holder. Lines come from the pool, so otherwise a stale bonus could show. A small `addBonus` helper places the prefab on a piece, moves the holder to that spot, parents the prefab under it, and marks the line. It also turns the holder's collider back on, because a bomb turns it off. Without that, a line that once carried a bomb could never be touched again.

For the choice I draw one `Random.value` and subtract the four Coin-kind chances in turn, stopping at the first that drives it below zero. The Coin-kind bonuses reuse `coinPrefab`, with `Init` given the kind. If none hits, a bomb comes when the remainder is below `percentRandomBomb`, using `bombPrefab`. This gives at most one bonus per line in every case, even when the chances add up to more than one. With every chance set to 1, only the Timer is placed. The bonus Coin is deliberately kept out of the line's `coins`, so a magnet only draws real coins.

I also stop adding new coins to `PatternGenerator.instance.coins` at creation. The magnet code in `PlayerControl` now adds a coin there when it draws it. That list is probably what a dive sends away, so it should hold only the drawn coins, not every coin on the level. I need to check the other readers of that list to be sure none of them expects every coin.

When a line leaves the level with its bonus untaken, `DestroyPlateform2` clears `bonus` and returns the holder's child to the Spawner straight away, before the pieces. It does this even in the frame-by-frame mode, so nothing is left parented under a line that is already out of the level. The holder itself is only deactivated when the line is readied again, which the reset covers. Tests should pin down several things. All chances at 1 yields exactly one child under the holder. Each kind is placed and does its job when touched. A bomb has no Coin. After pickup, `bonus`, the holder and the bonus object are all inactive. The scene test setup must zero these chances so the existing play tests stay deterministic.